A restored login session that expires while the app is still running stays shown as logged in. Re-checking the session rejects it but leaves it in place. The main view should drop the user to logged out once a session lapses, and a test should cover this.

Today `ValidateAsync` in `RemoteAuthService` returns false when `_session.ExpiresAt <= DateTime.UtcNow`, but it keeps `_session`. The service therefore still reports an authenticated user. After `MainViewModel.ValidateSessionAsync` re-checks, `IsAuthenticated` stays true for a session that is already dead. The server-rejection path already clears the session, so I'll do the same for the expiry branch by calling `ClearSession()` before returning false. I'm keeping the null check as a separate early return, because there's nothing to clear there. I'm not changing the view model, since it presumably already reacts to the cleared session the way it does for the lost-session case.

For the test, `RestoredSession` hard-codes a one-day expiry. I'll give it an optional lifetime in seconds, defaulting to 86400 so existing callers behave the same. In the existing lost-session test, I'll restore a session with a 0.3-second lifetime, wait 400 ms, call `ValidateSessionAsync`, and assert `IsAuthenticated` is false. The margin is small but enough for the expiry to have passed.